Three problems with the player's aiming and firing. When the cursor moves off a trap onto empty space, the trap stays highlighted. Firing at empty space puts the boom effect at the wrong place instead of out along the shot. Changing fire speed leaves the reload sound on the old timing. All three should behave sensibly.

In the hover code, a missed raycast returns at once. The branch that clears `hoveredTrap` when `trap == null` only runs after a hit on something that isn't a trap. Pointing at nothing leaves the old trap hovered. I don't want a second copy of the un-hover logic, so on a miss I set `trap` to null and let the existing null branch run. When firing, the result of `Physics.Raycast` is ignored. On a miss, `hit.point` is whatever the default `RaycastHit` holds, and `ProduceBoomRoutine` probably spawns the boom there. On a miss I place the point at the ray's full length, 100 units along `screenRay.direction`, so the boom shows where the shot ran out.

`timeUntilReloadSound` was probably timed from the old `fireSpeed`. Setting it to -1 in the `FireSpeed` setter should make the next shot reschedule it, but I still need to check how the update loop treats a negative value. Tests should cover:
- moving from a trap to empty sky clears the hover;
- a shot into the sky puts the boom 100 units out along the ray;
- changing fire speed mid-reload gives reload-sound timing that matches the new rate.